At startup GameRoot reads every data table through the data base system's Init, even though each table is already read on its first use. This wastes startup time on tables that may never be needed, and it makes reloading possible. Tables should be read only when first used, and each should be read once.

CDataBaseSystem registers a COMMON_DBC per DataBaseType and reads a table lazily on first access, recording it in the loaded set. Its Init walks every registered table, calls Load and adds the key to loaded again. GameRoot.Awake calls Init before the localization and the systems start, so every table is read eagerly. Because a table can be loaded twice, Load and Parse each clear Dicts first, and the doc comments speak of "(re)reading". I am removing Init, dropping the call in GameRoot.Awake, and updating the class summary and GameRoot's summary to match.

With Init gone, each table is read only on first use. The lazy path probably already checks loaded before it calls Load, but that still needs a look. If it does, the Dicts.Clear calls in Load and Parse no longer serve a purpose and can go, and the comments should say "reads". One risk: if Parse is ever called twice on the same table, its rows now pile up, so any caller that parses directly also needs checking. A test should pin down that the first access reads a table, that a second access does not read it again, and that a missing file still leaves the table empty.